The "by item/criterion" report (mnuRelPorItemCriterio) has no UI test. We do not know whether it counts inspections correctly for a criterion that sits under a process type and has sub-criteria. We want a test that filters CRVA inspections from the start of the year to today. It should then select that criterion under "Processos" → "PRIMEIRO EMPLACAMENTO", print, and confirm that exactly one report opens, that it names the criterion, and that no errors are logged.

The report tests in Relatorios drive each menu form through helpers: Sessao, Abre, Escolhe, Clica, Console2 and Dialogos. The report by item/criterion has no such test. It builds a tree (treeEstrutura) whose "Processos" branch lists process types and their criteria. That path is probably where a criterion linked to process type 10 with sub-criteria can break, so I want it covered. CriterioDeProcesso in Dados creates such a criterion once and returns its description. I call it before FiscalizacaoEncerrada so that the closed inspection probably has that criterion in its evaluations.

I choose CRVA and set the period from 01/01 of the current year to today. I click btnLocalizar and then select the node under tree.Nodes("Processos").Nodes("PRIMEIRO EMPLACAMENTO") whose text equals the criterion. Looking it up by text keeps the test free of node positions. If that branch is missing, the lookup throws, and the test fails as it should. After btnImprimir, d.ColheRelatoriosAbertos gathers the reports. The test asserts no console errors, exactly one report, and the criterion text inside it. The form is closed at the end so later tests start clean.